The wrapper classes for the game's native objects, among them EndlessMgr, DarkManager and UIZombieNum, are cluttered with redundant casts. Every time one of them turns itself into a native pointer, it writes `this` as `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)this`, even though these classes already are Il2CppObjectBase through MonoBehaviour. The double cast through object is especially noisy and makes these hot, repetitive accessors harder to read and review. The wrappers should read cleanly, passing `this` (or a value) directly wherever the type already fits. Behaviour must stay exactly the same.

Right now each wrapper method and field accessor in EndlessMgr and DarkManager calls IL2CPP.Il2CppObjectBaseToPtrNotNull with `this` cast first to object and then to Il2CppObjectBase. In some files the cast skips the object step but still names the base type. Examples are EndlessMgr's Awake, its constructor and the theLevel getter and setter, and the same pattern in DarkManager's Start, Update and isEnter. The pointer comes from that call, and the native invoke or raw field read or write happens at the field offset. The casts do nothing. EndlessMgr derives from MonoBehaviour, which is an Il2CppObjectBase in this interop layer, so `this` converts implicitly. Routing it through object only hides that fact from the compiler and from readers.

The need is readability and consistency. The fix I'm choosing is simply to drop the casts at the call sites. I'm not adding a helper property or extension method on the base type: that would add a name every generated-style wrapper has to know about. Bare `this` already type-checks and leaves the call shape identical across files. The same applies to the trophy setter's `(Il2CppObjectBase)value` passed to Il2CppObjectBaseToPtr. The property's type presumably already derives from the base, so that cast goes as well.

The edge case to watch is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had another overload that `this` might bind to more specifically, removing the cast could change which method runs. I still need to check that each takes only an Il2CppObjectBase parameter. The standalone Il2CppObjectBaseToPtrNotNull(this) calls, whose result is discarded, stay in place. They exist so the method throws early when the wrapper has no live native object, and that check must not be lost. Null handling in the trophy getter and the write-barrier store stay untouched.

The same cleanup applies across every wrapper file that uses the pattern, including DarkManager, UIZombieNum and the Il2Cpp-namespace class with level, trophy and mainLine. I'll search the project for `(Il2CppObjectBase)` to catch the remaining files. A test should pin down that behaviour is unchanged: theLevel round-trips a written value, Awake still surfaces a native exception through RaiseExceptionIfNecessary, and a wrapper with no native object still throws on access. Beyond that, a clean compile is the main confirmation.